Many HwpViewer commands never get an engine action. The command manager only assigns action ids to the commands its hard-coded lists name. Any other command declared in the app's command table is left with no action, even when the table entry carries one. Running such a command through its actor does nothing. Every command whose actor runs an engine action should get its action from the lists or from the command table. The engine's action-to-command lookup should still return the app's own command for shared actions.

Today the HwpCommandManager setup fills in ActionId only through its long runs of Set calls, keyed by command name. A command that none of those calls names ends up with an ActionId of zero or less. Its HwpActor then has nothing to hand the engine. The command table already states the action on each element as an actionId attribute, and each HwpCommand keeps its element in OuterXml, so the information is there and just never read.

I'll add a step at the end of both setup paths that walks HwpApp.CommandManager.Commands. For each HwpCommand with non-empty OuterXml, it loads the element and parses actionId when that attribute is present. I prefer this to extending the hand-written lists, because the table is the source the app already declares its commands from, and a new entry should not need a matching edit in code. Commands without OuterXml, or without the attribute, keep whatever the lists gave them.

I still need to check whether the table can ever give an id different from the one a list sets, and whether running last changes which command the reverse lookup returns. FullScreen shares an action with a status-bar field, and GetCommand(54048) must keep giving FullScreen.

The test builds the commands from AppCommands.DeclaredCommands("HwpViewer") and initialises the manager. It checks New, OpenMru and OpenDlg against 53248, 53281 and 53280. It asserts that no command whose actor from HwpActorFactory is an HwpActor is left with ActionId ≤ 0, and that GetCommand(54048) still returns FullScreen.